The client code is cluttered with hard-coded magic values and roundabout C# idioms. One is the literal 6 used for the player slot count. Others are pointless string interpolation and variables declared as default only to be filled by an out parameter. This cleanup should make the code easier to read and keep in step with the definitions it depends on, with no change in behaviour.

In this file, the lobby setup calls playerList.InitPlayerSlots(6). The comment says six slots are laid out before any game. That number should not live here as a bare literal. The player limit for a game belongs with the game message type. I'll use ChatDownSpark.GameMaxPlayerCount, so the pre-game layout cannot drift from what UpdatePlayerSlots later fills. I still need to confirm that this constant equals 6 and is visible from here, so the initial slot count stays the same. A test should pin down that a fresh lobby shows that many empty slots.

The other edits here are pure tidying. First, status = $"{LD.ChargeWasLoggedIn}" becomes a plain assignment. Second, Read declares ChatDownSpark down inline in the out argument instead of pre-initialising it to default. Both compile to the same behaviour. The same pattern applies across the client: speed check, login, and the report mail. There, socket codes 10060 and 10061 become their SocketError names. I'm keeping the edits mechanical so no reviewer has to look for a behaviour change.